Pausing the game does not stop TeleportDynamicsSystem. Teleport requests keep being applied while the game is paused, even though the system implements the pause callbacks. The pause is meant to leave teleport requests sitting on their entities and apply them on the first update after resuming. It should work that way.

The system keeps a private `_isPaused` field on the struct. `OnGamePaused` and `OnGameResumed` flip it, and `OnUpdate` returns early when it is set. Because `TeleportDynamicsSystem` is a struct, whatever calls the IPausable methods probably holds a boxed copy. The pause manager likely registers the system through the `Common.IPausable` interface, which boxes it. So the flag changes on that copy, and the instance the ECS world actually runs never sees it. That explains why the system keeps running while paused.

I don't want to rework the pause manager to reach the live system state. Instead I'll move the flag into shared storage that both the boxed copy and the running system read. A plain static isn't reachable from Burst-compiled `OnUpdate`, so I'll use `SharedStatic<bool>` keyed on a private nested class. One caveat is that this makes the flag global per process, not per world. With multiple worlds, all instances would pause together, and I think that's acceptable here. A test should pause, run an update and confirm the teleport components remain. It should then resume and confirm they are applied on the next update.